Several identifiers in the SoltaRex code are misspelled. In this file there is the idle-brake timeout constant spelled with "CANDENCE" and the Newton speed solver spelled "Calulation". Elsewhere there are "Weigted" averages, "LENGHT", "delat", "cuursorPos" and "loadingWorkoutsitem". The misspellings make the code harder to search and read, and they tend to spread when new code copies them. The names should be spelled correctly across the project, with behaviour left exactly as it is.

In this file the automatic brake depends on a private constant, MAX_TIME_ZERO_CANDENCE, set to 10 * 1000 milliseconds. The update loop compares currentTime - _lastNonZeroCadenceTime against it before setting _currentFriction to 0.5 and marking _autoBrakeApplied. Target speed comes from a private method, NewtonApproximationSpeedCalulation. It is called up to three times, starting from 22, then half of that, then a quarter, and each attempt runs only if the previous one failed. Both names are plain typos, since the surrounding variables already use "Cadence" correctly.

I'm renaming them to MAX_TIME_ZERO_CADENCE and NewtonApproximationSpeedCalculation and updating every reference in this file: the one comparison and the three call sites. I'm not adding aliases or wrappers. Both members are private, so nothing outside the class can be bound to the old names, and keeping the misspelled versions around would defeat the purpose. The values, the condition and the fallback order all stay exactly as they are.

The same sweep reaches other files. There is the rider-data class's PowerWeigtedAverage and CadenceWeigtedAverage, and the workout UI reads those properties, so both sides have to change together. There is also the bot's BURST_LENGHT_SECONDS, plus the locals delat, cuursorPos and loadingWorkoutsitem. The weighted-average properties are public, so I still need to search the project, including any reflection or data-binding use, for the old spellings. Nothing changes at runtime. A successful build, plus a quick check that the brake still engages after the idle period and that speed solving still returns the same values, is enough verification.